In the order-save routine, many local variables have names that don't match the form fields they are read from. The bill-type value is called v_bill, the rider name is v_code, the reservation flag is v_is_sch, the distances are v_tokm and v_tokmk, and so on. Anyone reading or changing this routine has to check each variable against its control before trusting it, and that is how wrong values end up in the long save call. Each variable should be named after its source, and what gets saved must stay exactly the same.

The routine reads every field of the order form into local strings, normalises them, and passes all of them positionally to one long save call at the end. Most locals follow their control names, such as v_feetype from T_ORDER_FEETYPE and v_halfee from T_ORDER_HALFEE. A group of them do not. T_ORDER_TONGB feeds v_bill, T_ORDER_DELV feeds v_envelop, and T_KISA_NM feeds v_code. T_MILEAGE feeds v_ordermin, T_CUST_FARE feeds v_balefee, and T_DISTANCE and T_DISTANCEK feed v_tokm and v_tokmk. T_REQ_TIME feeds v_qwk_time, and T_BUNGI1 feeds v_sql3. The reservation checkbox drives v_is_sch, the credit checkbox drives v_reback_yn, and checkBox1 and checkBox2 drive v_sign_yn and v_toll_yn. A constant "1" sits in v_mul.

Those names point the reader to the wrong meaning. v_sql3 is an address-bungi string, not SQL. v_code is a rider name. v_ordermin is a mileage amount. With more than eighty positional arguments in the call, a misleading name is the easiest way to put an argument in the wrong slot without noticing. I want each local named after the field it comes from. The rider name becomes v_kisa_nm and the reservation flag becomes v_rsvchk. Mileage, fare and distance become v_cust_mileage, v_custfare, v_distance and v_distancek. The request-time code becomes v_req_time and the credit flag becomes v_credit. The bungi string becomes v_addr_bungi. For the two plain checkboxes and the constant I use v_b_gbn, v_e_gbn and v_order_gbn. These probably follow the parameter or column naming the save call expects, but I still need to confirm that against the called method's signature.

The other option is to keep the locals and fix the confusion at the call site, for example with named arguments or a parameter object. That would change the call's shape and might touch its definition as well. I want this step to change only local identifiers inside one method, so the effect is easy to check. Renaming in place is enough for that: every read, every empty-to-"0" default, the request-time mapping and the reservation branch keep the same logic. The comment about the 배달대행 rule also named "bill type", so I change it to say T_ORDER_TONGB, which is what the condition actually reads.

The main risk is the argument list. The renamed variables must sit in exactly the same positions as before: v_tongb and v_order_delv lead the fee group, v_kisa_nm follows v_kisa, v_rsvchk comes before the reservation date, and v_order_gbn comes right after frmlogin.global.v_recv_seq. The tail runs from v_cust_mileage through v_req_time and then v_addr_bungi. I also need to catch every use of each old name, including ones far from the declaration. These include v_is_sch being set in both reservation branches, v_reback_yn being set from T_CREDIT, and the empty checks on v_ordermin, v_balefee, v_tokm and v_tokmk. If I miss one, the compiler will flag the old name, so leftovers are not a silent risk. A swap between two string arguments would not be flagged, though.

Nothing outside this method should need to change, since these are locals. I should still search the file for other methods that reuse the same misleading names and decide separately whether to align them.

For verification, the check that matters is that the save call receives the same values in the same order for a given form state. A test or manual run should fill the form with distinct values in each field, including the reservation checkbox, the credit checkbox and both numbered checkboxes, a non-default request time, and empty mileage, fare and distance fields. It should then compare the stored order, or the captured call arguments, with what the code produced before the rename.